The point shop (job 45) has no end-to-end test. Nothing checks that the mall's point tab lists the server's goods at their point prices, that the order screen lists orders with their number, points and state, that a failed order can be appealed, or that the e-mail bind screen refuses a bad address, counts the code timer down and sends the bind. Separately, the one-coin raffle test still expects a generic refusal when the share limit is hit. The refusal should name the next VIP level, because the VIP privilege data has levels above the player's.

The test class already walks several lobby features through `Session`, `FrameLoop` and the server log. The raffle test presses the plus button once past the limit before it buys. It currently expects the tip "You hold all the shares you may buy." That wording suits a player already at the top VIP level. The comment I'm writing says vipprivilege has levels above the player's, so the game probably takes the other branch and names the next level: "You hold 2 shares; VIP1 may buy more." The count stays at "2 shares" either way. I'll update that expectation and its comment, but I still need to confirm which branch the game takes with the data the test actually loads.

For the point shop I want one test that goes through the real UI, the way a player would. It gets to the lobby with the recharge and VIP reply files, calls `GUIGameMain.OnShop` through `MonoToScript`, and waits for a new `CS_QUERY_MALL` in the server log. Clicking `Lv1Buttons/Button3` should send a second mall query for category 3. I can only pick that query out by its fields (" 2:False 3:3 "), so I split `Session.ServerLog` by line and search it, which needs `System.Linq`. The goods are the `ShopMainUIEvent` components named "BackGround" whose `mMallItem` is set. I wait for exactly two of them, then read each item's `MoneyArea/Label`. Sorted by `ItemId`, they should read "200" and "800".

The order screen follows. Clicking `BottomButton/OrderInfo` must log `CS_QUERY_POINT_ORDER`, and the `Score_Mall_OrderaInfo` panel should fill with two `UIOrderCheckInfo` rows. I build each row's text from its Number, Price and State labels, plus "appeal" when `RechargeAgainBtn` is active. That needs a `Func`, hence `using System`. I sort the rows, because their order on the panel isn't something I want to pin. Expected: "2001 200 Done" and "2002 800 Failed appeal". Clicking the failed order's appeal must send `CS_POINT_ORDER_APPEAL { 1:2002 }`. The panel should then show "2002 800 Appealing" from the server's status, not from a local guess. After that the screen closes.

The bind screen comes from pressing `MailButton`. Typing "dancer" and clicking the code button should show "Please enter a valid e-mail address.", with no query sent. Typing a proper address and pressing must log exactly one `CS_EMAIL_CHECK_CODE` carrying that address. The count of one shows the rejected attempt sent nothing. The code button's Tips label should read "120", the ini value, and reach "119" within 3 s. Meanwhile the code button's collider is disabled. I check only one tick, not the whole countdown, so the test stays short and the real-time check stays loose.

The OK button stays locked for 3 s after the screen opens. I type the code "4321" and wait up to 5 s for the collider to enable before clicking. Clicking earlier would make the test depend on timing. The bind must send `CS_BIND_EMAIL` with the code as field 1 and the address as field 2. The server's success reply should close the screen. Last, `ReturnToRootUI` tidies up so later tests start clean.

What else to change: the reply data must hold the two point goods, the two orders with their states, the appeal status and the bind result. If the recharge or VIP files lack them, they need adding. Those same files feed the raffle test, which is probably why its tip changes. The control paths and the label texts ("Done", "Failed", "Appealing") need checking against the prefabs and the string tables.